Several turnover master queries in the data access layer produce invalid SQL. When paging past the first page, the queries ordered by broker name and by device leave the NOT IN subquery unclosed, so those pages fail. The date-range browse queries use `c.` and `a.` prefixes on the entry id column even though the query reads `turnovermaster` with no alias. They also emit a bare "and" when no date range is supplied. All of these fail at execution. The browse and paging screens for turnover data need to return rows again. That should hold with or without a date filter.

The paging branch builds a WHERE on icfirmnumber and then appends "AND ican NOT IN (SELECT TOP n ican from TURNOVERMASTER(NOLOCK) ORDER BY icbrokname". The closing parenthesis never appears, so any call that reaches this else branch sends malformed SQL. The same happens in the device-ordered variant. The fix is simply to close the subquery inside the same string literal. Nothing appended afterwards could supply the parenthesis, so this has to be fixed at the point of concatenation. I'll leave the TOP/ORDER BY semantics of the subquery alone.

The browse method splits a date range into lcArrayDatetime. When both parts are non-empty, it sets tcMainstring to "c.icexeontrolentryid between ...". The FROM clause for this query is "turnovermaster (NOLOCK)" with no alias, so `c.` cannot be resolved. The later browse routine has the same problem with `a.`. These look like leftovers from a joined version of the query, and I'm not confident about that. I'll drop the prefix in both places rather than add an alias to the FROM. The select list uses unqualified column names, so an unqualified predicate matches it. The second routine's FROM clause still needs a look to confirm it has no joins where `a.` would be meaningful.

The other problem is that tcMainstring is only filled when both dates are present. When they aren't, the query still appends " and " + tcMainstring, which yields "where icfirmnumber=N and  <tcSubString>", a dangling AND. I'll make the " and " part conditional on tcMainstring being non-empty after trimming, and keep tcSubString appended as before. I'm assuming tcMainstring starts as an empty string and not null. If it could be null, Trim would throw, so I need to check its initialisation. Whether tcSubString carries its own leading keyword is outside this fix. The second browse routine probably has the same unconditional " and " concatenation, and I should check that too.

Tests should cover several cases. The broker-name and device paging calls should run with a nonzero record number and skip the first page. The browse call should work with a full date range, with an empty range, and with only one side of the range filled. Each should execute without a syntax or unresolved-identifier error, and the date case should return only rows within the range.